When the player starts dragging the volume slider again within the brief pause after letting go, the test audio is stopped and the flag is cleared underneath the new drag. Starting a new drag during that pause should keep the test sound playing, with saving and stopping left to the newer sequence.

Right now the coroutine in AudioVolumeSettingSd leaves its loop, waits 0.1 seconds so the last volume can be heard, then calls SavePrefs, sets isAudioTestOn to false and calls itsLoopAudio.StopAudio(0.5f). If a new drag begins during that wait, it probably sees isAudioTestOn still true and does not start its own sequence. When the old one wakes up it clears the flag and fades out the audio while the user is still dragging. So a drag can run with no test sound and no sequence that will save its final volume.

I'll clear isAudioTestOn before the wait, so a drag during the pause starts a fresh sequence. After the wait I save and stop only if the flag is still false, meaning no newer sequence has taken over. That way the newer sequence does the final save and stop. Another option would be keeping a handle to the coroutine and cancelling it, but checking the existing flag is simpler. I still need to confirm that the code starting the sequence sets isAudioTestOn to true right away. A test should pin down two things: a drag started inside the 0.1 second window keeps the audio playing and is saved when it ends, and a single drag still saves and stops.